The city block blueprint is hard to read and maintain because of names that say nothing about what they hold: a pattern-matching helper called `fu`, a per-cell array called `preStageData2`, a forced road column stored in `evenstOfMmonkey`, and locals like `rr`, `rrr`, `b2`, `b3` and `IsB`. The same kind of names appear in the sibling city blueprints that share this layout logic. I want descriptive names throughout, with the file's comments matching them. Generated cities must come out exactly as they do now. The point is that the next person can follow the generator without decoding it first.

The block generator fills a code grid, `preStageData`, with road or building codes. The column at `Mathf.RoundToInt(tilesX / 2)` is forced to road, and every other cell becomes road when `Random.Range` exceeds 0.65. A second array, `preStageData2`, then records for each cell an index into `listBuildings` or `listAlts`. A new index is drawn on row 0 and wherever a cell's code differs from the row before it. Otherwise the cell copies the previous row's index, so a vertical run shares one set. Road cells get their `typeID` from `GetRoadIndex`. That function returns 0 on the first and last rows, and otherwise tries patterns p1..p20 through `fu`, returning the first match plus one. `fu` compares each pattern entry against the cells at offsets `pcx`/`pcy`, treats 2 as a wildcard, and requires an exact match for every other value.

The logic itself is sound. The trouble is that none of these names describe their job, so each one has to be worked out from its uses. The doc comments already explain the behaviour. The identifiers just don't carry it. I'll rename `fu` to say it matches a pattern and call its argument `pattern`. `preStageData2` will say it is the per-cell set index. The forced column becomes `roadColumn`, the drawn value becomes `setIndex`, the road type local becomes `roadIndex`, and `IsB` becomes `IsBuilding`. The header summary and the `GetRoadIndex` summary both mention `fu` by name, so they need to change with it.

One name needs care. `b2` and `b3` are both true for columns left of `tilesX/2`, yet they are stored into `isRight`, and in the building branch `b2` swaps `typeId` 1 and 2. I'll name both locals `isRight` so they match the field they feed. They sit in sibling if/else blocks, so C# allows the same name in each. I won't change which side counts as right, because that would alter the output. The existing comment about the left-of-middle meaning stays, reworded so it no longer mentions `b2`. I'm also leaving the integer division inside `RoundToInt` alone. It makes width 3 yield column 1, and the comment documents that.

I'm choosing a pure rename over the restructuring the code invites, even though the three `RoundToInt(tilesX / 2)` computations and the repeated `tilesX * z + x` indexing could be shared. Folding them together is tempting, but it mixes a behaviour-neutral change with one that needs its own review. Random draws must also happen in exactly the same order, or seeded layouts shift. Keeping this to names means every generated block stays identical.

The same vocabulary lives in the sibling blueprints. The horizontal blueprint has `preStageData2`, `euu`, `isRrr`, and the `pz`/`px` pair, which are really the start X and Z offsets. The alley blueprint has its own `fu`, `IsB`, `preStageData2` and a `lallii` pattern list. The mixer has `conc`, `secd` and `mixd`. I'll rename all of these in the same pass so the families read alike. These members are private, so callers outside each class probably aren't affected. I still need to check that none of the arrays are serialized or reached by reflection, since a rename would break that.

Verification should show that behaviour is unchanged. Everything must still compile. With a fixed random seed, each blueprint's `Build` should produce the same `StageData` array as before, comparing `typeID`, `isRight`, the copied set, and initial position per cell. A test should also cover `GetRoadIndex` on a hand-built grid. Outer columns that are road in all three rows should still give 16, and the first and last rows should still give 0.